The UI project no longer builds against the current feed libraries. The NSE corporate bond and debt touchlines, the BSE equity indices info and the MCX-SE index types now name their message header, OHLC and best buy/sell members with a TickerPlant prefix instead of the old LorvaDex one. The CopyFrom mappings in this file still use the old names. They need to compile again and keep copying exactly the same values into the common feed record. Quotes, OHLC and index data for these feeds should look the same on screen as they do today.

This file fills the common feed record from several exchange-specific types. The CopyFrom overloads cover the NSE corporate bond touchline, the NSE debt touchline, the BSE equity indices info and the MCX-SE index. Each one starts by copying the source's message header into m_objLorvaDexMsgHeader. Most then read an OHLC sub-object into m_nOpenRate, m_nHighRate, m_nLowRate and m_nCloseRate. The debt mapping also reads level 0 of the best buy and best sell arrays. At present these reads go through members called m_objLorvaDexMsgHeader, m_objLorvaDexNSECORPBONDOHLC, m_objLorvaDexNSEDEBTOHLC, m_objLorvaDexNSEDEBTBestBuy, m_objLorvaDexNSEDEBTBestSell and m_objLorvaDexMCXSEOHLC on the source objects.

The feed library types have moved those members to TickerPlant-prefixed names. Examples are m_objTickerPlantMsgHeader, m_objTickerPlantNSEDEBTOHLC and m_objTickerPlantMCXSEOHLC. Every one of these reads now fails to compile. The same rename hits the sibling partial files of CCommonFeedDataInfo, such as the NSE FAO, MCX-SE equity and the other debt mapping. So I am fixing this file as one part of a wider sweep, not as a separate problem.

I will only point the source-side member accesses at the new names. I am leaving the target side alone: m_objLorvaDexMsgHeader on this class, and the f_objLorvaDex… parameter names. The target field probably has other readers across the UI. Renaming it would make this change much larger than the breakage calls for, and the parameter names have no effect outside each method. One alternative is to add old-name aliases back onto the library types. That would hide the rename and leave two names for one thing, so I am not doing it. Another is to rewrite the mappings while I am in here. That would mix a behaviour change into a mechanical fix, so I am not doing that either.

The behaviour has to stay exactly as it is. The debt mapping still copies only index 0 of the best buy/sell arrays, and deeper levels keep their old contents. The corporate bond mapping still casts total trade value to long. The MCX-SE index still uses the close rate as the last trade rate and PCP as the previous close. It still copies 13 bytes of index name into the symbol fields. The BSE indices mapping only changes its header source, and its reads from m_objTerminalBSEEQIndicesInfoReply stay as they are. I need to check that every renamed member has the same type and shape as before. In particular, the best buy/sell members must still be indexable arrays, and the OHLC objects must still expose fields such as m_nOpen/m_nHigh and m_nOpenPrice/m_nHighPrice. Otherwise a pure rename is not enough.

Other places need a look too. Any other partial file or class in the UI that reads these members needs the same treatment. A full solution build is the real check here, because one missed reference stops it. Another file in the same sweep is also dropping using directives for namespaces such as LorvaDex_Forex, Spread_Symbol and Generic_List. That suggests those namespaces no longer resolve, so I should search for any remaining references to them.

For tests, the first requirement is that the project compiles. Beyond that, a mapping test per overload is worthwhile. It would build a source object with distinct values in the header, each OHLC field and level 0 of best buy/sell. It would then call CopyFrom and assert that each value lands in the expected target field. That test would catch a field crossed over during the rename, such as high read into low. For the debt mapping, it should also check that level 1 of m_objBestBuySell is left untouched.